The Jrs5 packetizer hard-codes a 32 MiB limit in two places: fragment validation and decoding an access unit into a packet. The rest of the video pipeline is moving to named shared limits. The packetizer's bound should come from one authoritative definition so the limits cannot drift apart.

In Jrs5Packetizer, the fragment check rejects a declared total that is zero, negative, or above 32 * 1024 * 1024. The access-unit decode path separately refuses payloads longer than that same literal before calling Jrs5Packet.TryDecode. A comment says the 32 MiB figure matches TryValidateAccessUnit, so the agreement is only maintained by hand. Elsewhere, VideoTransportFragment is being switched from the literal 33_554_432 to EncodedVideoAccessUnit.MaxPayloadBytes, and the descriptor's contract version is switched to VideoContractVersion.Current. This file should follow the same pattern.

I'll replace both literals with Jrs5Packet.MaxPacketBytes. That ties the limit to the packet format itself, not to the generic access-unit cap, which seems right for a codec-specific decoder. I need to confirm that Jrs5Packet.MaxPacketBytes exists and equals 32 MiB. It should probably also line up with EncodedVideoAccessUnit.MaxPayloadBytes, and TryValidateAccessUnit probably ought to use it too. The inclusive upper bound (<=, and "or >" in the pattern) stays as it is. Tests should pin the boundary: a total or payload of exactly the maximum is accepted, and one byte more is rejected, on both paths.